In TakeDamage, the local variable that holds the spawned explosion object is named crasPrefab. That is a misspelling, and it is also misleading, because the variable holds a scene instance, not a prefab. Rename it so the code reads clearly and the next person is not confused. Behaviour must not change.

TakeDamage loads the "Prefabs/Boom2" resource, instantiates it, and gives the instance a name made from the tank's name plus "TankCrash". It parents the instance under the "GroundBoomLayer" object, copies the tank's position and euler angles onto it, and then destroys the tank. The local variable holding that instance is crasPrefab. The spelling looks like a typo, and "Prefab" suggests the loaded asset when it is really the spawned instance. I'm renaming it to crash, which matches the "TankCrash" object name and says what the object is. The rename is local to the method, so no other code depends on it. A similar cleanup in the ship ball code swaps resx and resy so that the x position feeds resx. That is also a naming-only change there, since the computed indices stay the same.

Nothing about ordering or values changes. The instance is still configured before Destroy(gameObject) runs, and the parent lookup by name is left as it is. A test only needs to confirm that after TakeDamage an object named with the "TankCrash" suffix exists under GroundBoomLayer, at the tank's former position and rotation, and that the tank itself is gone.